When a custom UI is created with an explicit UI_ID, the layout lookup still gets -1 and finds no row, so validation fails. Creating a customised screen from a given system screen should work whenever that UI exists. Only a UI that is truly missing should be rejected.

Right now lnUIID starts at -1. It only takes a real value on the inherit-from-parent path, when UI_ID is null and the parent object's UI is looked up. Every other path sends "-1" as the parameter to the UI layout query. That query returns no row, so validation fails even when the caller names a perfectly good UI_ID. The old comment describes this as expected, but it blocks the ordinary case.

The smallest fix is to seed lnUIID from ouiS?.UI_ID and fall back to -1 when ouiS or UI_ID is null. The inherit branch can still overwrite it, so its behaviour stays as before. When nothing is given, -1 still reaches the query and still fails, which is the right outcome. I'm not adding a separate branch or an early validation, because the existing lookup already handles the not-found case.

I'll update the comment to match. A test should create a screen from a system screen and read back its header and object link.